UIController is hard to read and maintain because of cryptic local names such as tt, s, a and ttt. In the level-start path and the next-level path there are also locals that are computed and then never used: the trainer's name and the bot formation for the level. Anyone reading the file has to work out what each name holds and whether those unused values matter. I want the file's locals to say what they hold, and the dead assignments gone, with no change to gameplay, the gift roll, the formation preview or level loading.

UIController has several spots where the names say nothing about what they hold. The team loop that sets the kicker animation iterates with tt and stores each Kicker in s just to call setAnim. On DeadPanel, the gift roll parses StaticVar.levelGoldEarn for the current trainer's ID into s and copies three weights into a. The formation preview in the notification panel holds the seven-slot container in ttt. None of these names is wrong, but each one makes the reader stop and trace it back.

A worse problem is that two places assign values that nothing reads. When a level is picked, and again when the level is advanced, the code sets Mode.instance.trainer, then stores trainer.NameTrainer in a string s and the result of Mode.instance.getFormationBot(level) in a JSONNode J. After that it goes on to loadFormationKicker, formationTeamNumber_2 and kickerInfoTeam_2. It never reads s or J again. A reader naturally assumes those values feed into something, and that is misleading.

My plan is to rename in place and not restructure. The loop variable becomes child, and I call GetComponent<Kicker>().setAnim(anim) directly, since the extra local added nothing. The gift node becomes levelEarn and the array becomes weights, which matches the nearby comment describing cumulative percentage weights. The preview transform becomes preview in both the Formation_6 and Formation_7 branches. The two branches are near copies and could be merged into one helper. I am leaving that alone because this is a naming pass, and merging would change control flow in code I am not otherwise touching. For the unused locals I delete the lines outright. Discarding the result or keeping the call under a clearer name would keep the noise without adding any value.

One thing needs checking before I delete the calls. Reading NameTrainer is probably a plain property read. getFormationBot, though, could touch state inside Mode, such as caching or filling a field. I still need to look at its body. If it writes anything that loadFormationKicker or the match setup relies on, the call has to stay, with its result ignored. If it only parses and returns, dropping it is harmless. The same check covers both call sites, because they are the same pattern at the level picker and at the next-level advance.

A few edge cases need care with the renames. The gift branch keeps the exact comparisons: rand < weights[0] gives box 0, rand < weights[0] + weights[1] gives box 1, and everything else gives box 2. The indices into the parsed node also stay at 1, 2 and 3. In the preview loops, the inner for uses t as its counter. In the team loop, the outer t is the team Transform, so a new name must not shadow or collide with either one. child and preview avoid both. The same kind of cleanup applies to matching locals in KickerListCustomize, CustomizeController, SaveGame and UIEffect, along with an unused kickerIDs copy in CustomizeController. Those files change alongside this one, and the project should still compile as a whole.

These changes should not alter any behaviour, so the useful tests are regression tests. Starting a level and advancing to the next one should still set trainer, formationTeamNumber_2 and kickerInfoTeam_2 the same way, and the bot team should still load. With fixed weights such as 50, 30 and 20, rolls of 0 to 49, 50 to 79 and 80 to 99 should still map to boxes 0, 1 and 2. The formation preview should still position the used slots and hide the slots beyond the formation's count. setAnim should still reach only the active children of the chosen team.